When several clients write to the same database, a newly inserted counter-data record can be reported with the wrong ID. The code reads back the highest ID in the table, so another client's insert in between returns that client's row. Each insert should report its own row's ID. Separately, getHistory should signal any failure the same way, whether the reconnect failed or the query threw, so callers never mistake a partial list for a complete history.

After inserting into r_counter_data, the method runs "SELECT max(ID) from r_counter_data" and returns that value. If another client inserts between our ExecuteNonQuery and that select, the ID we return belongs to the other client's row. The existing comment already says so. The query is wrong for the job. What I need is the auto-increment value that this connection was given. I will ask for LAST_INSERT_ID() on the same DbConnectService.mySqlConnect, since that value is kept per connection. Wrapping the insert and max() in a transaction or a table lock would also close the gap, but it costs more and needs more code. The same pattern of reading max(ID) back after an insert exists for r_detection_item, so I am fixing it in both places.

getHistory now returns null when the reconnect fails. In the MySqlException catch it only logs and returns whatever resultList held, which may be empty or half-filled. I will set resultList to null in that catch so both failures look the same, and I will rewrite the comment to say that. Callers that treat an empty list as success, or that assume a non-null result, probably need a look. A test should interleave an insert from a second connection and check that the returned ID matches our own row. A second test should force a query error partway through and expect null.